Elsewhere in the project, names around `KonfiguracjaMetod` are changing. This view should still read the method configuration from its file each time and list the export methods for Subiekt GT. Today the reference to the file name no longer resolves cleanly after those changes, which can break the build or read the wrong setting.

Each time, the view reloads `_konfiguracjaMetod` through `_bazaUstawienPlikowych.ZPliku<KonfiguracjaMetod>`, passing `KonfiguracjaMetod.NAZWA_PLIKU` as the file name. It then asks for the configurations for `Zrodlo.SubiektGT`. `KonfiguracjaMetod.NAZWA_PLIKU` is an expression, not a type position. If the related changes bring another member or type named `KonfiguracjaMetod` into scope here, the compiler probably binds the plain name to that instead of the model class. That gives an ambiguity or a missing `NAZWA_PLIKU`. The narrowest fix is to write the constant's owner as `Model.COMON.KonfiguracjaMetod`. That is simpler than renaming the conflicting member or adding a using alias.

The generic argument `ZPliku<KonfiguracjaMetod>` sits in type context, so I leave it unqualified. I still need to confirm it binds to the same model type and not to whatever new name appears. I should also search this class for other bare uses of `KonfiguracjaMetod.` in expressions. A test should check that the configuration is loaded from the model's `NAZWA_PLIKU` and that the Subiekt GT export methods still come out as before.